The option security classes still refer to the old mixed-style names for security type, option class, option series and calculation method, such as SecurityType.BlackScholesCall, OptionClass.European, OptionSeries.EuropeanCall and OptionCalcMethod.BlackScholes. The shared enumerations now use upper-case names like OPTION_BLACKSCHOLES_CALL, EUROPEAN, CALL and BLACKSCHOLES. The Black-Scholes call option needs to build against these names again. Each constructor must keep the same kind of security and the same calculator setup, including the numeric arguments, so pricing behaviour does not change.

OptionBlackScholesCall has three constructors: the default one, the one taking an IDataFeed and a SymbolSelection, and the copy constructor. Each sets m_securityType to SecurityType.BlackScholesCall. Each then builds m_calculator through FXOptionPutWindowBarrierUpIn.CreateCalculator with OptionClass.European, OptionSeries.EuropeanCall and OptionCalcMethod.BlackScholes, followed by two numbers that differ per constructor (92, 25; 540, 601; 63, 122). The enumeration members have been renamed to upper-case forms, so these references probably no longer resolve.

The fix is a rename at each use. The security type becomes SecurityType.OPTION_BLACKSCHOLES_CALL, the class OptionClass.EUROPEAN, the method OptionCalcMethod.BLACKSCHOLES, and the series OptionSeries.CALL. The series change is more than a casing change: the type is now named by a plain CALL, and the European part comes from OptionClass alone. The put version maps EuropeanPut to PUT the same way. I leave the numeric arguments and the assignment order exactly as they are, so each constructor still makes its own new calculator. I could add a compatibility alias in the enums instead, but that would keep two names for each value. A straight rename matches what the sibling option classes are doing.

The same rename has to reach the put, binomial and future classes and any other code using the old names. That is worth a search across the project. A test should check that each of the three constructors reports OPTION_BLACKSCHOLES_CALL as its security type. It should also check that the calculator is created as European, call, Black-Scholes, and that a copy gets its own calculator rather than sharing the source's.